The map loader that builds settlement and area objects is hard to read. It uses a one-letter class field named `i` as a shared row index across two coroutines. Locals carry trailing underscores, like `Settlement_` and `areaImage_`, or a capitalised local name. It also builds vectors and rotations in long-winded ways. Please tidy this code so the names say what they mean and the construction calls are idiomatic. Behaviour must stay exactly the same: the same rows filled in the GUI arrays, the same objects, positions, rotations, tags and sizes.

Right now the loader keeps a private int field named `i`. Its summary comment says settlements fill GUI info slots starting at 0, and areas continue where settlements stopped. The settlement coroutine resets it to 0 after a short wait. For each settlement it writes `infoHeader`, `infoType` and `infoType2` at that index and increments it. It then starts the area coroutine in a new coroutine, and that one keeps writing into the same arrays at the same index. A field called `i` that lives across two coroutines reads like a stray loop counter. A reader could easily "fix" it into a local in one of the methods, which would make areas overwrite settlement rows. I'll rename it to `infoIndex` and keep it a field. Keeping it a field is the point: the continuation between the two loaders depends on it.

An alternative would be to pass the index into the area coroutine as a parameter, or return it. That would change the coroutine signatures and the call sites, and probably reach into other code. Renaming keeps the scope of the change to this file and leaves the existing reset comment accurate. I'll rename every use, including the `infoType[...] == "City"` check that adds to `gotGUIScript.cities`. I'll also rename the two increments, so neither loop drifts.

The local `Settlement_` becomes `settlement`. I need to check it doesn't clash with anything. The type is `Settlement` with a capital S, and C# is case-sensitive, so `Settlement settlement` is fine. The only collection in view with a similar name is `settlements`, which is plural. `areaImage_` becomes `areaImage`. The names nearby are `areaImageGameObject`, `areaCollider`, `areaCanvas` and `areaTextMeshPro`, so there is no collision there either. I'll leave `SettlementGameObject` alone for now. Its capitalisation is odd too, but it is used on many lines, and keeping the change narrow makes it easier to review.

For the construction calls, `Quaternion.Euler(new Vector3(0, 0, option.ROTATION))` becomes `Quaternion.Euler(0, 0, option.ROTATION)`. Unity's three-float overload gives the same rotation without the extra temporary. The `new Vector3(0, 0, 0)` assignments to `localPosition` become `Vector3.zero`, which is the same value. I'll keep the scale vectors as they are, because they carry real values like `cityImageScale` and 0.3f. I'll also leave the conditional branches untouched, including the redundant `option.TYPE != "Ruins" && ... != "Town"` test in the `else if`. Simplifying that logic goes beyond a naming cleanup, and it should be reviewed on its own.

Edge cases are limited, because nothing semantic moves. The order still matters in the area loop: the tag can switch to "Area12" before `infoType[infoIndex]` stores it, as the existing comment requires. I must not reorder those statements while renaming. Nothing outside this file should refer to the private field, but I'll still search the project for reflection or serialized references to a member named `i`. That is unlikely, since it isn't marked `[SerializeField]`.

For verification, a test or play-mode check should pin down a few things. After both coroutines run, the `infoHeader`, `infoType` and `infoType2` entries match the settlements in order, followed directly by the areas, with no gap or overlap. Custom settlements still show "City" in `infoType` while `infoType2` keeps the raw type. Area objects keep their rotation about the z axis and their zeroed local canvas and text positions. Comparing the array contents and object transforms against a run from before the rename should show them identical.